A shared replay opened with Watch Replay in the ReplayGame scene does not play back. George should start in the air, do the recorded flicks, and die at the same spot as in the original run. In a normal run the player still flicks George as before.

In GeorgeRig, the body always gets a live PullAndRelease. That means in a replay, touch input could flick George as well as the recorded flicks. The puppet's Animator is also switched off straight after its controller is set. With the Animator off, the state machine never runs, so a replay has no state to enter, and that includes the air state a replay should begin in. My fix is to keep PullAndRelease on the body but disable it when `replay` is set, rather than not adding it. Other parts probably still fetch the component, so it should stay present. I'll also stop disabling the Animator. That is the part I'm least sure of. Normal runs might have relied on it starting off, so I need to check who enables it later.

Elsewhere, the controller needs an entry transition into air when "jump" is true, so a replay starts airborne. A test should open a shared replay in ReplayGame and check three things: the state is InAir at the start, George dies on a crash_platform, and he lands within a tenth at the recorded death position. It also needs a check that the same seed generates the same tower, because replays depend on that.